The exchange report types are inconsistent. Some are positional records whose constructor parameters are PascalCase. Others, like the KuCoin execution report, are ordinary sealed classes with camelCase constructor parameters. Aster's spot execution report and spot user trade, Aster's futures order update and BingX's futures report all still take PascalCase arguments, and a few of those names differ from the shared interface (for example `Maker`, `Commission`, `OriginalPrice`). I want every exchange's report and trade models to be built the same way, with parameter names that follow C# convention and match the shared property names. Mapping code across exchanges should then read alike and be harder to get wrong.

Today `AsterSpotUserDataMapper` builds `AsterSpotExecutionReport` and `AsterSpotUserTrade` with named arguments that are PascalCase (`EventTime:`, `Symbol:` and so on). That form is what positional records produce, since the parameter names are also the property names. The execution report mapping passes 27 values. Many of them are `decimal` results of `AsterJson.ParseDecimal`, and several are `long` timestamps or ids. The trade mapping passes ten values, and its last argument is `Maker: d.Maker`.

These two types are being reshaped, in their own files, into explicit sealed classes like `KuCoinExecutionReport`. Their constructors then take camelCase parameters. PascalCase named arguments no longer bind, so this mapper stops compiling until the argument names follow. The futures mapper and the BingX mapper are in the same position and get the same treatment. In the futures order update, several names also converge on the shared vocabulary: `price`, `commissionAmount`, `positionSide`, `isCloseAll`.

I keep named arguments and only change their case. I do not switch to positional calls, even though that would be shorter and would not care about parameter names. With so many adjacent `decimal` parameters, positional arguments would let `CumulativeQuoteQuantity` and `LastQuoteQuantity`, or `Price` and `StopPrice`, swap without any compiler complaint. Named arguments turn any name mismatch between mapper and constructor into a build error, and any order mismatch into nothing at all. For the trade, `Maker` becomes `isMaker`, matching the `IsMaker` naming the report already uses. The value still comes from `d.Maker`.

Everything on the right-hand side stays as it is. `ParseSide(dto.Side, null)` for the report, `ParseSide(d.Side ?? string.Empty, d.Buyer)` for the trade, `ParseSpotOrderType`, the futures parse helpers for time in force, execution type and order status, and the `(IUserTrade)` cast in the `Select` all remain untouched. This is a rename at the call site, not a behaviour change. The early `return null` for a null dto also stays.

One risk is what the record form gave for free. Records have value equality, `with` expressions and a generated `ToString`. I still need to check whether any code compares reports, clones them with `with`, or logs them and relies on the record-style output. Any such place needs adjusting once these become plain classes. I should also confirm that each new class exposes every property the old record did, under the same name. Consumers read `CommissionAsset`, `TradeId`, `IsMaker` and the rest by property, and that must keep working. Any other code that constructs these types, such as tests or fakes, has to move to the camelCase names as well.

A test should pin down the mapping field by field. It should build a spot execution DTO in which every decimal string and every id or timestamp is distinct, run the mapper, and assert each property of the result. Distinct values catch a swap between look-alike fields. The trade test should do the same and check that `IsMaker` reflects the DTO's `Maker` flag. A side case is worth covering too: when `Side` is null, the `Buyer` flag should still decide the side. Finally, a null dto should still yield null.